The shared VITA listener quietly falls back to binding all interfaces on a hard-coded 4991 when no endpoint is passed. That can drift from the port the radio is actually told to stream to. Callers should always say where it binds, so the two cannot diverge.

Today SharedVitaListener owns a public DefaultVitaPort constant. Both constructor arguments are optional, and a null localEndPoint turns into IPAddress.Any on 4991. GatewayVitaMediaBridge.ClientPort also reads SharedVitaListener.DefaultVitaPort as its fallback when no client udpport was requested. So the "radio default" number lives in the listener class. Any construction that leaves the endpoint out binds to it silently, whatever the runtime configuration says. I want the listener to hold no default at all. The constructor will take a required IPEndPoint and an explicit, nullable logger, and the constant goes away. The bridge's fallback moves to FlexRuntimeConfig.DefaultVitaPort, so the default has a single home next to the rest of the runtime config.

I could keep the optional parameter and point it at the config constant. That would still let a caller forget the endpoint and bind to a port the radio was never told about. A required argument turns that mistake into a compile error. Every construction site needs a look, since each now has to pass a logger (or null) and an endpoint. That endpoint should probably come from the same config value the radio stream command uses. A test should confirm that the listener's bound socket reports exactly the endpoint given, and that ClientPort still falls back to the configured default when the requested port is 0.